When a command is assigned to a ribbon control, the control's enabled state does not reflect that command. It keeps whatever IsEnabled value it had before until the command's CanExecuteChanged event happens to fire. A control bound to a command that cannot execute can therefore look and act enabled. The control should match the command's CanExecute result as soon as the command is set.

Today the command setter stores the new command, caches a CanExecuteChanged handler in _canExecuteEventHandler and subscribes it. It then does RibbonCommand-specific setup. UpdateCanExecute, which sets IsEnabled from Command.CanExecute(this), runs only from that event. Its own comment says that until the event first fires, IsEnabled keeps its prior value. This is the bug. Commands that rarely or never raise CanExecuteChanged leave the control stale. So does swapping between two commands with different CanExecute results.

The fix is to call UpdateCanExecute right after subscribing, inside the branch where the new command is non-null. That keeps the method's non-null assumption valid. Clearing the command to null does not call it, so that path stays as it is. I also need to update the comment in UpdateCanExecute to name the setter as a second caller. A test should assign a command whose CanExecute returns false and check that IsEnabled is false straight away, with no event raised. It should also reassign to a command that returns true and check that IsEnabled turns true.